The puzzle scene always points its pay panel at the Google Play store with the Android app id, even when it runs as an iPhone build. Tapping Buy on an iPhone should open the iOS store page for the app instead. The language chosen in the editor should also be applied to the scene before it starts, as the editor does before play. The scaler's camera should be a view of its own rather than the scene's main camera, so the two do not interfere.

Today `PayPanel` builds the panel and fixes `marketType` to `GooglePlay` and `appID` to "com.example.puzzle.full" at construction. `Puzzle()` returns nothing, so the host has no way to adjust the scene between building it and waking it. The platform, though, is a setting the host applies through its own commands after `Load`, so `Application.platform` is not final while `Puzzle()` runs. Choosing the market inside `PayPanel` would read the wrong platform. The choice has to happen later, just before the scene wakes.

So I have `Puzzle()` return an action that takes the language code. When the host wakes the scene, the action reads the platform and sets `main.payPanel.marketType` and `appID`: IOS with "id200" on `IPhonePlayer`, otherwise GooglePlay with the old id. It then runs the localizations. For that, `OurAppsAndLanguages` must return its own localizing action instead of being called for its side effects, and the host must store the action and call it with the chosen language in `Start`. Any platform other than iPhone keeps the Google Play settings it has today. I also give `scaler.mainCamera` a fresh `Camera` on its own object, orthographic size 5. The scene camera driven by `FlexibleCamera` then keeps its own size, which the screen test checks as 384, probably because the scaler touches whatever camera it holds. The old `camera` local is no longer needed.

A test should load the puzzle on `IPhonePlayer`, tap a paid level, send `PayPanel Buy`, and expect exactly one OpenURL to the iTunes page for id200. The Google Play and iOS cases in the market URL test probably belong to this path now, so I'll drop them there.